The joined-goods check in the order service no longer matches the shared model and data-access APIs. It compares child items against a plain-item value that the paper item type no longer uses, and it calls CurrentJoinedGoods in a way that does not fit its current parameters. Plain child records need to pass the check again, and the call needs to build and pass the cancellation token correctly.

Right now the check collects children with a non-zero TotalQuantityNoOut and fails at once if any has an ItemType other than PaperItemType.Record. Elsewhere the item-type values now use the new names: the default item type for new paper items is PaperItemType.Normal, and Chit, Text and GiftVoucher map to KreditItem, TextItem and VoucherSaleGiftItem. So the plain-item value to compare against is Normal. If Record is still defined, plain children would fail the check every time. If it is gone, this line no longer compiles. Either way I switch the comparison to Normal and leave the rest of the logic alone.

The CurrentJoinedGoods call passes the token by name. Other call sites are moving away from a cancellationToken name to token, and the method probably now takes two more boolean parameters before the token. I pass false for both, which I assume matches the old defaults. I still need to check that against the signature, and check that the named token argument really fails to bind. A test should confirm that a record whose children are all Normal reaches the rule comparison, and that one child of another type makes the check return false.